When Normalize or Resize fails because a copy already exists in the Normalized or Resized folder, the extension returns false without saying anything. The user sees no reason for the failure. I want the underlying exception shown to the user in a dialog, and the tests should still cover the "copies already exist" failure.

Right now the copy loops in the Normalize and Resize handlers catch any exception from File.Copy and just return false, so a clash with an existing file gives no feedback. I'll capture the exception and pass ex.ToString() to System.Windows.Forms.MessageBox.Show before returning false. It's the smallest change that surfaces the cause. A dedicated error type or logging would hide it from the person who clicked the menu.

This breaks the existing test, FailsWithoutInstallPathOrWhenTheCopiesExist. It ran Normalize three times and expected false the third time. In the test host there is probably no display, so MessageBox throws, which the new test expects as a TypeInitializationException, instead of returning. I'll narrow that test to FailsWithoutInstallPath. The second-run check moves into the theory NormalizeAndResizeCopyTheFilesAndStartTheApp, so it covers both Normalize and Resize: after the successful run and the log check, a repeat run should throw TypeInitializationException. Making the exception type exact pins down that the dialog path is really taken.